In the Tapsell ad script, the methods that request a cached or non-cached rewarded ad misspell "cached" as "cashed". The names should be spelled correctly so the code reads clearly and searches for "cached" find them, with ad behaviour left exactly as it is.

Right now `requestCashedAd` calls `requestAd` with the rewarded zone id and `true`, and `requestNotCashedAd` calls it with `false`. The comment beside the `Invoke` already says "cached ad", so only the identifiers carry the typo. I'm renaming both methods to `requestCachedAd` and `requestNotCachedAd` and keeping their bodies as they are.

The catch is that the start-up path doesn't call the cached variant directly. It schedules it with `Invoke`, passing the method name as a string, five seconds after start when no ad is available. The compiler won't flag a stale string, so if the string and the method name drift apart, Unity just never calls the method and the cached request quietly stops happening. That string has to be updated together with the rename. The else branch that calls `requestNotCashedAd` directly gets fixed by a plain rename. I could switch to `nameof` to guard against this, but a plain rename is enough for this change. Scenes, animation events or other scripts might call these methods by name, so that still needs a check. When testing, I'd confirm that a cached ad request still fires after start when no ad is ready.